The pin tree item's context menu does not compile: the "Edit Properties" and "Remove Pin" entries cannot reach their icon images, and this breaks the designer build. The pin menu should show the edit and remove icons at 16 pixels wide, as the flow tree items do.

The pin menu items build their icons from `Resources.EditIcon64x64.ToBitmapImage()` and `Resources.RemoveIcon_64x64.ToBitmapImage()` inside the `DALVIZO.AppDesigner.WPF.TreeViewItems` namespace. The bare name `Resources` is the problem. In a class that derives from a WPF element, probably a TreeViewItem, it most likely binds to the inherited `FrameworkElement.Resources` dictionary rather than to the project's resource class. That dictionary has no `EditIcon64x64` member, so the build fails.

I will fully qualify the name as `Properties.Resources`. That resolves to the embedded-resource accessor in `DALVIZO.AppDesigner.WPF.Properties`, which returns a `Bitmap` for each icon. I prefer this to a using alias because qualifying each use keeps the member lookup unambiguous. The flow tree items need the same fix for their root, flow-step, code-step, edit and remove icons.

The `.ToBitmapImage()` call syntax only works if `BitmapEx.ToBitmapImage` takes its parameter with `this`. That helper needs to become an extension method as well.

Nothing about headers, tooltips or click handlers should change. A check should confirm two things: the project compiles, and both pin menu entries show their icon at width 16.